On tablets, the report dialog can crash while it sizes its window. The dialog is supposed to be as wide as the tablet dialog width, capped at the screen width. It should get that size reliably, even when the fragment has no view, and not throw.

On tablets, the sizing code takes the smaller of two values: the display width from AppActivity.GetActivity().Resources.DisplayMetrics, and the DialogFragmentWidthTablet dimension. The dimension is read through this.View.Resources. The comment just above refers to a case where the dialog returned no view. In that case this.View is probably null, so reading the dimension throws a null reference. The whole problem is tied to the View. Nothing about the dimension lookup itself is wrong.

I'll read the dimension from AppActivity.GetActivity().Resources, the same source the display width already uses. That removes the dependence on View and keeps both values in agreement. The dimension doesn't vary by view, so the result is unchanged whenever a view exists. The Math.Min cap and the WrapContent height stay the same. I need to confirm that AppActivity.GetActivity() is non-null at this point in the lifecycle, which the existing width call already assumes. A test should show a tablet dialog opening without a view and no exception, with the width equal to the smaller of screen width and dimension.